When an SNS device change fails because the SNS identification number is already linked to an existing account, the dialog shows the generic SNS device-change texts. Players should instead see the dedicated change-user-terminal error message for this case, including the sub-message listing the affected users.

In SNSDeviceChange, the branch for a non-first call where statusCode is StatusCode.SOCIAL_LOGIN_SNS_IDENTIFICATION_NUM_ALREADY_EXIST builds dialogMessage from TextDataManager.Change("MSG_SNS_DCHANGE_D_01"). When castMessage.mUserList is non-null, it also takes a format string from "MSG_SNS_DCHANGE_D_02" and fills it with a value string built from that list. Those keys seem to be generic device-change texts, so they do not tell the player that the ID already exists. The fix is to point both lookups at MSG_CHANGEUSERTERMINALERROR_D_003 and its _SUB variant and leave the control flow and formatting alone.

Only the keys change. The new _SUB text must accept the same format arguments as the old D_02 string, or the formatting call could fail or drop values. I still need to confirm that the new keys exist in every language's text data. A check should confirm that this status code, with and without a user list, shows the new texts. It should also confirm that the first-call path keeps its current behaviour.